The quote downloader only works when the machine's regional settings are Italian. The pages it reads are in Italian, with prices like 12,345 and dates like 25/03/2024. On a machine set to something like US English, prices come out wrong or fail to convert, and dates are read with the month first, so quotes get the wrong date or are dropped by the age check. Every page kind should store the same value, date and currency whatever the system culture is, so the tool gives correct results on any machine.

Each parser in this file works from text and trusts the current culture at every step. It gets today's date at midnight by turning DateTime.Now into text, keeping the first 11 characters and parsing that back. It reads prices with Convert.ToDouble and dates with DateTime.Parse, both without a culture. When a quote is dated today, it moves the date back a day by formatting dt1 with ToString() and parsing it again later. Under an Italian culture all of this holds together. Under en-US, "8,52" becomes 852, "05/03/2024" becomes May 3rd, and the comparison with dt1 or dtMinimo goes wrong.

The cause is the same everywhere: the text always follows Italian rules, but the code reads it with whatever culture the process has. So I fix the culture at the point where page text is parsed, and where dates go out to text and come back in. In each parsing method I create one it-IT CultureInfo near dtMinimo. I pass it to the today-at-midnight round trip, to every Convert.ToDouble on page content, to every DateTime.Parse on a page date or on myAppMat/mySubmatch, and to the dt1.ToString calls whose output gets parsed again. The upload routine near the end builds the midnight date the same way, so it gets the Italian culture for that round trip too. Its dot-to-comma replacement assumes a decimal comma, so that conversion must also read with the Italian culture. Otherwise on en-US the comma would be taken as a group separator.

I prefer this to switching the thread culture at the start of each method. Changing the thread culture would affect anything the method calls, and the process would then depend on the method restoring it. Passing a culture to each call keeps the fix local and makes it clear which texts are Italian. I also considered replacing the 11-character trick with DateTime.Today. But the Italian format gives "dd/MM/yyyy " in exactly those 11 characters, which parses back to midnight, so I keep the current structure and only make it independent of the culture. This also removes the case where a culture's short form could make Substring throw.

The age check needs separate handling. myData2 comes from String.Format with "dd/MM/yyyy" under the current culture, and that string is what gets stored, so I leave it alone. What breaks is the plain DateTime.Parse that reads it back with a month-first culture. Reading it with ParseExact using the same format and the current culture makes the read match the write. Even the "/" comes back as the same date separator it was written with. Using it-IT there would be wrong if the current culture used a different separator.

Edge cases: a day of 12 or less parses without error under month-first rules and gives a wrong date, which is worse than an exception. When day equals month, the misreading gives the right date by accident. Empty cells still become "0" before conversion, and the try blocks around date parsing still fall back as before.

A test should run every page kind under both it-IT and en-US and check the stored value, currency and date. The quote should be a couple of days old. When that day's day and month are equal, it should be moved one more day back, so that a month-first misreading cannot pass by coincidence. The test also needs to confirm that prices with a decimal comma, such as 8,52 and 101,25, are stored as 8.52 and 101.25 under both cultures.